The test doc comments in the ordering tests, and in the shell, settings and order-selector tests, open with issue numbers such as "Issue 32:", "Issue 38:" or "Issues 15 and 16:". A contract's XML summary also points at "Issue #805". The numbers point to a tracker that readers of the code may not have. They date the comments and add nothing to what a test checks. I want these references gone, so each summary just describes the behaviour it pins down and stays accurate and readable without any outside context.

In OrderingTests, each test's XML summary opens with a tracker reference, for example "Issue 33: the register's payment sheet, through its controls…" or "Issues 15 and 16: with a footer block saved…". What follows is a full sentence describing the scenario: which controls are used, what amounts are due, what prints on Posnet. The issue number is a prefix glued to that sentence. The same pattern appears in ShellTests, SettingsTests and OrderSelectorsTests. In those files the reference is also written as "Issue 35, through the main page:", as a trailing "(issue 49)", and in an inline comment "// Issue 49: the test print…". The online-ordering request DTO carries "(TDD §16.A.1, Issue #805)".

The references tie the comments to a tracker and to the order in which work happened, and neither of those belongs in a description of behaviour. I could move them into some other place, such as a trait attribute or a separate tag, but that keeps the dependency the task wants dropped. So I delete the references and leave the descriptive text as it is. After the prefix goes, the rest of the sentence has to read correctly on its own. That means capitalising the first remaining word: "the order page…" becomes "The order page…", and "with a footer block…" becomes "With a footer block…". Where the reference was followed by a comma, as in "Issue 42, on a wide screen:", the result becomes "On a wide screen:". In the OrderSelectorsTests class summary, the second clause "issue 42: the catalog's list/cards switch…" loses its label and simply continues the sentence. In the DTO I keep "TDD §16.A.1", because it cites a design document section rather than a tracker issue, so it becomes "(TDD §16.A.1)".

The edge cases are the spots that are easy to miss. One is a reference inside a sentence rather than at its start, like "dated today (issue 49)". Another is the line comment in the Posnet test body. I need to remove the parenthetical and its leading space so the sentence still ends in a full stop. I should search the remaining test and source files for "Issue", "Issues" and "#" followed by digits, because other files probably carry the same pattern. I also have to check that no test name, string literal or assertion text contains an issue number, since changing any of those would change behaviour. Test method names such as The_order_types_button_follows_its_switch… stay as they are.

This touches comments only, so no test needs adding. The existing suites should build and pass unchanged. A quick search afterwards should find no remaining issue references in comments.